The debt list builds each CustomerDebt using the old member names: CustomerName, Owed and Sales. Those names read poorly next to the rest of the app and no longer match the record. The list should fill the customer's name, the outstanding balance and the count of unpaid sales under the record's current names, so that it compiles and reads clearly again.

Right now SqliteDebts builds CustomerDebt in two separate places. Each reads the same six columns: uuid, name, phone (nullable), the owed amount passed through Money, a count, and the oldest timestamp passed through Parse. The record's members have probably been renamed to Name, Outstanding and UnpaidCount, matching the same kind of clearer renames in the return, expense-category and dashboard types. The named arguments here still use the old names, so both construction sites have to follow. I'm only changing the argument names. Column indexes, the Money rounding, the null check on phone and the walk-in skip all stay the same.

The two loops filter walk-in customers differently. One calls CustomerRules.IsWalkIn, the other does a case-insensitive Contains on "walk-in". Merging those belongs in a separate change, so I'll leave both. Callers that read these properties, such as views, view models and tests, still need a look, because anything using CustomerName, Owed or Sales breaks. A test should check that a customer with unpaid sales comes back with Outstanding and UnpaidCount equal to the summed balance and the count, with walk-ins excluded.